The connection setting forms and their settings classes each refer to the shared proxy enum by different member names, such as Setting, Specific, Custom, SpecifyProxy, None, System and UseSystemDefault. These names don't agree with one shared set, so the code doesn't build cleanly. Every proxy choice should use one consistent set of names: Default, Specify and NoProxy. Saved settings and the radio buttons should still map to each other the same way.

In SftpConnectionSettingForm, the load code maps cn.Proxy onto the radio buttons. ProxyType.Setting selects SpecifyProxyRadio and fills the URI, bypass, credential and user fields. ProxyType.None selects NoProxyRadio. Anything else falls through to the default radio. The save path does the reverse, writing Default, Setting or None. SftpConnectionSetting now reads ProxyType.Default and ProxyType.Specify when it builds the client proxy. The other forms are being aligned on Default, Specify and NoProxy as well. So Setting and None here no longer match the shared names. The fix is a plain rename: Setting becomes Specify and None becomes NoProxy. The branch structure and the field handling stay as they are.

I'm not adding aliases or per-form enums, because the whole point is one vocabulary across SFTP, Swift and the generic form. The Case Else fallback to Default stays, so any unexpected value still shows the system-default radio. One thing still needs a look: how ProxyType values are persisted. If they are stored by name rather than by number, settings saved under the old names may stop loading correctly. A test should round-trip each radio choice through save and load and check that the same radio comes back checked. For Specify, it should also check that the URI, bypass list and credentials survive the trip.